The panorama page's code is hard to read and maintain. Two private request methods are misspelled ("Titlel"), a local is spelled "Counnt", and many locals have throwaway names like temp, str, str1 and num, several of them just copies of the loop index. Log calls wrap single values in hand-built object arrays, and the total-page calculation turns a number into a string and parses it back. I want the page tidied so names say what they hold and these detours are gone, with the page behaving exactly as it does today.

The page builds its item lists by finding child objects and holding each in a local called temp. It loads channel titles through Request3DTitlelList and subcategories through RequestChildTitlelList. It fills toggle labels from locals named str and str1, where str holds the id and is never read afterwards. In the toggle handlers it copies the loop index into a local num before using it. The names carry no meaning, and the two method names are simply misspelled. Since none of this is a functional bug, the only goal is readability, and every edit has to keep behaviour the same.

I will give each name the meaning it actually has: itemObj for the found child, id and name for the channel fields, toggleNum for the index of a button inside its group of ten, and fillCount for how many hot items get filled. I will fix Request3DTitleList, RequestChildTitleList and sizeRefreshCount. Where num is only a copy of i, I will use i directly. In the page-toggle handler that copy is never used at all. A new `name` local will shadow an inherited `name` property if UIPage has one, which is legal and harmless because the local is only used for the label text. The id local stays unused after this rename, as str was before.

The two request methods are private, so their callers should all be in this class. I have to rename every call: the empty-channel check, the back handler, both saved-channel restore branches in Get3DTitleData, the panoChildID check, and the channel toggle handler. Before renaming, I still need to check that nothing calls them by string, such as an Invoke or a SendMessage, because the compiler would not catch that.

The log calls pass new object[] { x }. I will pass the value directly. That is the same call only if LogUtil.Log takes a params object[] parameter, in which case the compiler wraps a single int or string in a one-element array. I need to confirm the signature. If it takes a plain object[], the shorter form will not compile. If there is an overload taking a single object, the output could change.

The page count currently computes int.Parse(urlData.total.ToString()) / 8.0. Dividing total by 8.0 directly gives the same double if total is an integer type. I still need to look at the data model's declaration of total. If it is a string, the direct form will not compile, and if it is a long, the result still agrees for realistic values. I will also drop the redundant parentheses around the Ceiling calls for page and pageListSize. The casts still apply to the Ceiling result, so nothing changes.

Tests should pin down that behaviour is identical. Check page counts at the boundaries: total 0 gives 0 pages, 8 gives 1, and 9 gives 2. Check group counts as the comment describes: 3 pages give 1 group and 23 pages give 3. Check that restoring a saved channel, subcategory and page still selects the button at panoPageNumber - 10*(panoPageListNumber-1) - 1. Check that the final channel and child toggles still map to the last entry in the data. Check that the log output still shows the same values.